Drawing a wedge's dimensions, in the top view or the side view, makes every caller pass a label-options flag, even when all it wants is the plain measurements. That is noisy for the common case. Callers should be able to omit the flag and get measurements only, while any caller that passes options explicitly behaves exactly as before.

Today both AddWedgeDimensionsTopView and AddWedgeDimensionsToLayer take an esgLayer and a required WedgeLabelEnum Options. The top-view method adds its standard dimensions through Common.AddStandardDimension, with offsets signed by Probe.Flip. The side-view method adds the Z dimension and then tests Options against WedgeLabelEnum.Labels to decide whether labels are added. Most drawing code probably only wants the measurements, so repeating the flag at every call site is clutter.

I'll give Options a default of WedgeLabelEnum.Measurents on both methods. This is simpler than adding overloads without Options, because the enum member is a compile-time constant, which a C# default needs. The default is baked into each caller at compile time, which is fine here because these callers are in the same project. Callers that pass options explicitly keep their current behaviour. The odd spelling of Measurents is the existing member name, so I'll use it as it is. A test should check that calling either method without the flag produces the same dimension objects as passing Measurents explicitly. Probably it should also check that the side view then adds no labels, assuming Measurents does not include the Labels bit; I'll confirm that in the enum.